The assessment HTML report writes embedded-SQL statements and file names into the page exactly as they are. When a statement contains characters such as quotes or a less-than sign, the report's markup breaks or shows the wrong text. The E-SQL section and the lists of files with and without references should show these values as literal, readable text, so that reports on real PowerBuilder code render correctly.

In the report builder, the E-SQL section interpolates el.fileName and el.esql straight into the list markup. The "files with references" and "files without references" lists join the raw FullName values. So a statement like EXECUTE IMMEDIATE :ls_sql + " WHERE id < 5"; puts a bare "<" and quotes into the HTML. The base class already has HtmlText, which wraps WebUtility.HtmlEncode, but it is private, so the derived report cannot use it. I will make it protected and call it at those four places. A separate encoder in the report class would only duplicate it. The "<p>gone</p>" and "u_orphan.sru</li>" markers the test checks are probably written elsewhere, and I still need to look at whether those paths are escaped anywhere.

For the test, I will change the n_log fixture so that its EXECUTE IMMEDIATE contains both double quotes and a "<". The assertion will then expect the encoded form, with &quot; and &lt;, after "Statement: ". Any other figures that depend on this fixture, such as the line counts, should stay as they are, because the statement remains on one line.